In the numeric-input checker, the parameter that carries the characters about to be typed or pasted is called `core`. That name says nothing about what it holds, so readers of `Check_Num` and `Check_Value_All` have to trace the callers to work it out. Please give it a name that says it is the incoming input, and keep validation behaviour exactly as it is.

`Check_Num` takes a TextBox, a string named `core`, a mode and a length. It returns false early when either `core` or the box's current text is empty. Otherwise, in the default branch, it hands off to `Check_Value_All`. That method builds the candidate string by removing the current selection from `text.Text` and inserting `core` at `SelectionStart`, then runs `Check_Dot` and `Check_Value` on the result. So `core` is simply the pending user input. I'm renaming it to `input` in both methods and updating the summary comment that refers to "an empty core".

This is purely a rename of a parameter in two methods and its use sites. The public signature's types and the parameter order stay the same. Callers that pass the argument positionally are unaffected. Any caller using a named argument (`core:`) would break, so I still need to search the project for that. I'm keeping the separate local called `code` in `Check_Value_All` as it is, to limit the scope. There is no behavioural change, so existing tests of reject/accept outcomes for dots, values and selection replacement should pass unchanged. At most, a test could confirm that the empty-input early return still yields false.